A unit with stage fog resistance still gets the stage's fog dodge effect when a stage applies it. Its stage poison and stage flame resistances work, but the fog one never triggers. Units that are meant to ignore the stage's fog should block it, the same way they block the other stage effects.

The resistance check compares the incoming status type with the type each CheckStatusChangeResistOne call is given. For fog, that call passes STATUS_CHANGE_TYPE.AVOID_FLY together with m_passive_param.stage_fog_resist and the STAGE_AVOID_FLY_RESIST rate. A stage fog effect probably arrives as STAGE_AVOID_FLY, so the types never match and stage_fog_resist is never consulted. The neighbouring poison call already uses the STAGE_ variant, STAGE_POISON. The fix is to pass STAGE_AVOID_FLY in that one call. I am not adding AVOID_FLY as an extra check: stage_fog_resist should only cover the stage's fog, not a dodge buff from some other source. I also leave the flame entry, which passes BURN, alone here. It may have a similar mismatch, but it needs its own look.

The test should build a crew through the usual load path with empty status slots and set stage_fog_resist to 1. It then applies a STAGE_AVOID_FLY status from a stage-type attacker, a StageEffectOne with m_obj_type STAGE. SetStatusChange should return NO_STEP and leave every slot id at 0. The resist effect id needs effect data registered so playing it doesn't fail. Pulling the crew setup into a shared helper keeps the existing cleanse test short.